The camera-rotation code in the Navigation behaviour carries some needless indirection. The denoised magnetic heading is copied into a temporary just to be returned, and a local lerp factor merely repeats gyroDamp. These make the per-frame update harder to read than it should be. Tidy this up so the code reads plainly, with no change to how the camera turns or tilts.

Right now denoisedMagneticHeading stores magneticHeadingQueue.getDenoised() in multiStepAverage and returns it on the next line. The update method copies gyroDamp into lerpTime. It then uses lerpTime in two places: the yaw Lerp on transform.rotation, which runs only when Data.instance.cameraLocked is false, and the pitch Lerp on _innerCamera.localRotation, which always runs. lerpTime is never reassigned between its declaration and those uses, so it always equals gyroDamp. Passing gyroDamp directly gives the same values. Returning getDenoised() directly is just as equivalent. I'm keeping denoisedMagneticHeading as a method rather than inlining it at the call site, because the name explains why zeroMagneticHeading is subtracted from it.

There is no behavioural edge case, since both rewrites are pure substitutions. One thing to keep in mind is that lerpTime may once have been meant to be frame-rate aware. I'm not adding that here, because it would change behaviour. A test, if any, should confirm that the yaw and pitch targets and the interpolation factor match what they were before for the same inputs. No other files change alongside, so they need no look of their own.